On the section data screen, the "Tables & Rounds" tab heading does not read as intended: the ampersand is probably taken as a mnemonic prefix rather than shown. The tables and rounds grids also show a horizontal scrollbar, because the "Elapsed Time / Comments" column is wider than the rounds grid has room for. This wastes space and makes the operator scroll sideways to see a whole round. The tab should read plainly, and both grids should fit their width and scroll only up and down. While here, the results grid column setup should carry no settings that merely repeat defaults.

The section data layout builds a "Tables & Rounds" tab page holding two read-only grids. DGV_Tables is 303 wide and DGV_Rounds is 573 wide, and both are 490 high. DGV_Rounds has row headers fixed at 70 wide with resizing disabled, and its last column, ElapsedTime ("Elapsed Time / Comments"), is 210 wide. Neither grid sets ScrollBars, so each takes the default of both bars. A sideways scrollbar appears on the rounds grid as soon as the columns together overrun the client width, and with a 210-wide last column that is what happens.

Scrolling alone does not cause the sideways bar. The columns are simply too wide. If I only change ScrollBars, a column that does not fit gets clipped with no way to reach it, so I also need to reduce ElapsedTime. I am setting it to 170, which should bring the row header plus all columns inside the grid's width. I still need to add up the other round column widths and check that the total, with the vertical bar once rows overflow the 490 height, stays under 573. I prefer narrowing this column to widening the grid, because the grid's size fits the tab page at 968 wide next to the tables grid. The comments text will wrap or be clipped a little sooner, which is acceptable for a status column.

After that I set ScrollBars to Vertical on both DGV_Tables and DGV_Rounds. The tables grid has no column width change here, so I should confirm that its columns already fit inside 303 plus a vertical bar. Otherwise the same clipping would show up there. Vertical scrolling is still needed, because a large section can easily have more table or round rows than fit in 490 pixels at a row height of 20.

For the tab text, I am writing "Tables and Rounds" rather than doubling the ampersand. Doubling it would depend on how the tab control handles mnemonics, and the plain word is clearer and avoids the question entirely. Tp_TablesAndRounds_Enter is keyed to the control, not its text, so the rename should not affect it. Any code that looks the tab up by its caption would need checking.

In the results grids (the combined grid and the NS and EW grids), each numeric column sets SortMode to Automatic. That is already the default for text box columns, so these lines change nothing except adding noise. I am dropping them from Position, PairNumber, MaxMPs, Points, Percentage and the MasterPoints columns of all three grids. Header clicks should behave as before. I should confirm these columns really are DataGridViewTextBoxColumn, because for a column type whose default differs, removing the line would turn sorting off. The Players columns keep their own settings untouched.

To check the result, I would open a section with enough rounds to overflow both grids. There should be a vertical scrollbar and no horizontal one, every column including Elapsed Time should be fully visible, a long comment should be clipped inside its cell, and the tab caption should read "Tables and Rounds". In the results grids, clicking the Pos, Pair, Points and % headers should still sort the rows. Double-clicking a round cell should still raise DGV_Rounds_CellDoubleClick.